The PropertyChanged event accessors in the sample data source classes are hard to read. Each add and remove accessor runs a lock-free compare-and-swap loop, but its locals carry meaningless names, handler2 and handler3, so a reader has to trace the loop to learn which value is the snapshot of the current handler list and which is the updated one. This code is often copied as a pattern and looked at during reviews. I want the names to say what each value holds, so the retry loop reads clearly. Behavior must not change at all.

Each class has a custom PropertyChanged event backed by the field _PropertyChangedHandlers. The add accessor reads the field into propertyChangedHandlers, then loops. It copies that value into handler2. It builds handler3 with Delegate.Combine(handler2, value). It calls Interlocked.CompareExchange to store handler3 into the field only if the field still equals handler2. The loop repeats while the value that comes back differs from handler2. The remove accessor follows the same shape but uses Delegate.Remove. The logic is sound. The trouble is that the names give no hint of the roles.

handler2 is the snapshot the CAS expects to find in the field. handler3 is the candidate list that replaces it. A reader has to work that out from the argument order of CompareExchange, and that order is easy to misread, since the new value comes before the comparand. I'll rename handler2 to oldHandlers and handler3 to newHandlers. Then the call reads as "swap in newHandlers if the field still holds oldHandlers", and the loop condition reads as "retry while what we found isn't oldHandlers". I'll keep propertyChangedHandlers as it is. It already describes the value most recently read from the field.

I also considered replacing the hand-written loop with a field-like event. That would let the compiler generate the accessors, which on modern compilers are also lock-free. I could go further and use a lock. I'm rejecting both for now. The task is about readability without behavior change. A field-like event would change where the backing storage lives and what the field is called. OnPropertyChanged, which sits next to these accessors in each class, probably reads _PropertyChangedHandlers directly, so that would become a wider edit. A pure rename keeps the exact semantics, including the CAS retry on contention.

The pattern appears twice in the file, in two classes within the Expression.Blend.SampleData.SampleDataSource namespace, once around line 16 and once around line 79. Each class has both an add and a remove accessor. So I have four loops, and all four should use the same names for consistency. The names are locals scoped to each accessor, so there are no collisions and nothing outside the accessors refers to them. The field and the event's public signature stay the same, so subscribers elsewhere are unaffected. OnPropertyChanged is outside the scope of the rename. It is worth a glance only to confirm it doesn't reuse handler2 or handler3 in a way that a consistent naming pass should also cover.

Edge cases are the same as before. When the field is null, Delegate.Combine(null, value) returns value and the first CAS succeeds. When removing the last subscriber, Delegate.Remove yields null and the field is set back to null. Removing a handler that was never added returns the same list, and the CAS succeeds with no change. Under concurrent add and remove calls, the loop keeps retrying with the freshly returned value until the swap takes. The rename touches none of these paths.

A test should pin down that behavior is unchanged. Subscribe a handler and raise a property change, then assert it fires once with the right property name. Unsubscribe it and assert it no longer fires. Add the same handler twice and remove it once, then assert it still fires once. A stress test with many threads adding and removing distinct handlers should end with exactly the expected set of subscribers. That checks that the CAS loop still retries correctly.